Across the label view, the canvas offset from the control edge appears as the bare literal 64 in many places: tape resizing, the cutline, guidelines, the caret, rulers, drag-and-drop and scrolling. Other bare numbers, 24 and 48, sit alongside it. These values must always agree, yet nothing ties them together. I want one authoritative definition per margin, so the view stays consistent and is easy to adjust.

Right now the LbxObjectHandler tape-state handling adds a hardcoded 64 in two places. When resizing the tape length, it adds it to both point.X and point.Y, the comment saying it strips the white area. In the cutline branch, it adds it to x before raising OnCutlineMoving, with a comment about an adjustment width. The same 64 also shows up in the label-size handling, the text caret offset, the ruler start positions, the drag-over shifts and the scroll target. Two of those places even name it dpToMm as a local const, which is misleading. If any one copy changes on its own, the coordinates quietly drift apart.

I'll pull these into named constants and import them with a using static directive. Every site then reads TopLeftMargin, and the 24 and 48 in LbxView become ScrollMargin and BottomRightMargin. Callers that returned a bare 0 for "no handle" get the explicit Nowhere enum member. This is meant as a pure rename, so a test should confirm that a cutline x and a resize point still come out shifted by exactly 64.